Two `GlobalSearchArgs` instances that match on every field, including fields left null, are reported as unequal. An instance with any unset field is not even equal to itself. Equality should treat matching nulls as equal so comparisons of partially filled search arguments behave sensibly.

Right now `GlobalSearchArgs.Equals` compares `SearchTerm`, `Tag`, `MapRegion` and `MyLocation` with `other.X?.Equals(this.X) == true`. When `other.X` is null the null-conditional yields null, and `null == true` is false. So any null field on the other instance makes the whole comparison fail, even when this instance also has null there. The comment admits this, but it breaks reflexivity. Anything that compares a typical partially filled search, such as a check for whether the args changed, probably treats identical searches as different.

I'll use the static `object.Equals(a, b)` for each field. It returns true when both are null, false when only one is, and otherwise calls the instance `Equals`. That keeps value semantics for the field types. I'll also rewrite the comment. A test should check that an instance with null fields equals itself and equals a copy, and that null versus non-null on one field is unequal. I still need to confirm whether `GetHashCode` is overridden, and make it consistent with nulls if it is.